The line-to-rectangle conversion method is hard to read because its variables carry meaningless numbered names: the input line is `shape1`, the new rectangle is `shape2`, and the coordinate deltas and line length are `width1`, `height1` and `width2`. A reader cannot tell at a glance which value is a delta and which is a size, and the XML doc comment repeats the vague parameter name. I want the names to say what each value means. Behaviour must not change at all, since callers depend on the rectangle's size, position and rotation exactly as they are today.

`ConvertLine2Rectangle` takes a shape and throws if it is not an `msoLine`. It then adds a rectangle to the line's parent slide and hides that rectangle's outline. It reads the two end points through `GetMsoLinePoints`. The rectangle's width becomes the distance between those points and its height becomes the line's weight. It is centred on the midpoint and rotated to 0, to 90, or to the arctangent angle, with 180 added for leftward lines. The maths is correct, and the inline comments with the (0,0)-(30,40) example confirm it. The trouble is that the names undercut those comments. `width1` and `height1` are signed deltas, not sizes, and they can be negative. `width2` is really the line's length, and the "2" suggests it belongs to `shape2`, which is confusing. `shape1` and `shape2` make the reader work out which shape is the source and which is the result.

I'll rename the parameter to `lineShape`. Callers pass it by position, but named-argument call sites would break, so I need to check the project for any calls written as `shape1:`. `shape2` becomes `rectangle`, the deltas become `dx` and `dy`, and `width2` becomes `length`. I considered inlining some values or pulling the angle logic into a helper. I'm keeping this to a pure rename so that reviewing it only means confirming each name maps one to one. The doc comment's `param name` must also change to `lineShape`, or the XML documentation will warn about a mismatched parameter.

One subtlety is the Top computation. It reads `rectangle.Height` back from the shape rather than using the weight directly, and I keep that exactly as it is. Because this is a pure rename, the existing edge cases keep their behaviour. Horizontal lines (y1 == y2) still get a rotation of 0. Vertical lines still get 90, which also avoids dividing by zero in `dy / dx`. The leftward correction keeps using whatever condition it has now; I'm not changing that condition here.

A test should pin the outputs before and after the rename. For the line (0,0)-(30,40) with weight 4, it should expect width 50, height 4, left -10, top 18, and a rotation of about 53.13 degrees. It should also cover a horizontal line, a vertical line, and a line drawn leftwards. Passing a non-line shape should still throw the same exception message.